The serial listener can read from the port while the device check on another path is reopening it or probing baud rates. This can yield garbled reads, exceptions, or a broken connection. Opening or probing the port must never overlap with reading a line from it.

At present the listener loop calls AlratorDeviceCheck whenever Sp is not open. Without arguments, that check falls back to AppConfig.comport or the FTDI scan and tries both baud rates. Elsewhere, Sp.ReadLine is called with a 500 ms timeout, and its timeout exception is swallowed. Neither call is guarded. The ReadLine may run on another background worker, so a read can land on a port that is being closed, reconfigured or reopened. That probably explains the sporadic failures. I will add a static readonly lock object and wrap both the device check and the ReadLine call in it. That way only one of them touches the port at a time.

I am choosing a private lock over locking on Sp itself, because Sp may be replaced during the check. Holding the lock across ReadLine blocks the check for at most the read timeout, which is acceptable. The STA handling and the rest of the loop body stay outside the lock. The SerialWriter path probably also touches Sp and still needs a look. A test should start reads while a reconnect runs and confirm that no read overlaps an open or baud probe.